When a motion animates a camera or model property, restoring it afterwards does not bring back the value the object had before the motion began. For X, Y and Z, the "original" that gets recorded is a value the motion has already written. Other properties have no original recorded at all. After a motion ends or is reset, every animated property, not only the coordinates, should return to its true pre-motion value. Otherwise objects stay displaced.

Right now, for each camera and model whose Name matches motion.targetObjectName, the loop first calls setProperty with motion.GimmeValue(t). Only then does it check targetProperty for "X", "Y" or "Z". For those three it calls motion.Save on the current coordinate, which is already the value just written, and then assigns GimmeValue(t) again. So the saved value is the new one, not the old one, and Restore puts the animated value back. Any other property name goes through setProperty but never reaches Save, so it has nothing to restore. The repeated assignment is also pointless, because reflection has already done the write.

The fix is to read the current value through getProperty before writing. I convert it with Convert.ToDouble and pass it to motion.Save, then call setProperty once. This works for any property name, so the hard-coded X/Y/Z branches go away for both cameras and models. I still need to check two things. First, that motion.Save only keeps the first value it is given, so later ticks don't overwrite the original. Second, that every targetProperty getProperty might return converts cleanly to double. A test should animate a non-coordinate property and also X on a camera and a model, run several ticks, restore, and confirm the starting values come back.